The coroutine helper classes nested in PeliController have two-letter names such as fl, fm, fn, fp, fr, gb and gn. From the name alone you cannot tell which game routine each one drives. Examples are the daily rewards, the multiplier and pile timers, the slice and exp animations, and buying an item. That makes the controller hard to read, debug and change. Each generator and its enumerator should get a name that says which routine it implements, and those names should match the scheme used in the other PeliController parts. Behaviour must stay exactly the same.

Every coroutine in this part of PeliController works the same way. A sealed class derives from Boo.Lang.GenericGenerator of object or WaitForSeconds. It holds the arguments plus a PeliController reference (self_, or aof in gn), and its GetEnumerator returns a new nested class derived from GenericGeneratorEnumerator. That nested class does the real work in MoveNext. The pairs are named fl/fm, fn/fo, fp/fq and so on up to gn. The names are unclear, and a stack trace that says fq.MoveNext gives no hint that it is the daily reward opening sequence.

The fields and constructor parameters already show what each class does. fp/fq take paivatPutkeen and hold a DailyReward, so the pair opens daily rewards. fx/fy take pinoNro and drop a pile from the top. fz/ga add a slice and wait until it has loaded. gb/gc and gd/ge animate slices and exp. gf/gg animate banknotes. gl/gm read the level exp and the boost text. gn takes an item number and type, so it is the buy routine. I name each pair after its routine, Finnish like the rest of the code, and add Generator or Enumerator. Examples are AvaaDailyRewardsGenerator with AvaaDailyRewardsEnumerator, KaynnistaPinoAjastinGenerator, and OstaTavaraGenerator. The PeliController part that holds the tutorial coroutines follows the same scheme, so the whole class reads the same way.

I could go further and turn these into ordinary C# iterator methods with yield. The code points that way, since each class is just a hand-written state machine. That would mean rewriting every MoveNext, though, and the risk of changing timing or state handling is far larger than the gain. A pure rename keeps the state machines, fields and constructor signatures as they are. I also leave the inner field names alone, including aod, aoe and aof in the buy generator, to keep the scope narrow.

Several of these classes are partial: fl/fm and gn. The other halves live in other files, so every declaration of a partial class must be renamed to the same name, or the compiler will treat them as separate types. In the other file that declares gn, the same rename to OstaTavaraGenerator has to be made. The code that creates these generators, probably StartCoroutine calls built with expressions like new fp(paivatPutkeen, this), needs a look so that every constructor call and qualified reference uses the new name. Any leftover will show up as a compile error, not a silent fault. Within each pair, GetEnumerator's new expression and the constructor names inside the class change together.

One edge case is the Serializable attribute. In principle a renamed type breaks anything stored under the old type name. These objects are transient coroutine state that exists only while a routine runs, so probably nothing persists them, but I still want to confirm that no save data or scene references them by name. Reflection or string lookups of these class names would also break, so a search for the old identifiers as strings is worth doing.

The key check is that the project compiles with no remaining references to the old short names. After that, a smoke run should trigger each renamed routine. That means opening daily rewards, letting the multiplier and pile timers run, adding slices and exp, buying an item and reading the level view. Those runs should confirm the yields and end states match what happened before. Because nothing in MoveNext changes, any difference would point to a missed or wrongly paired reference and not to the logic.